Typing into a bound RichTextbox goes wrong today. The field's new value is pushed straight back into the control that is writing it, which disturbs the text and caret while the user types. Each edit should reach the field, and the control should keep exactly what the user typed.

Today the property descriptor's SetValue writes to the inner descriptor and then raises value changed. RaiseValueChanged simply calls OnValueChanged, so every Binding on the field re-reads the value, including the binding of the control that just wrote it. For a RichTextbox that re-read replaces the control's content mid-edit, probably losing the selection and caret. CurrentRowColumnChanged does the same thing through Refresh. BusinessLayer only keeps a Boolean _WritingFromControl, so it knows a write is under way but not which control is doing it.

I will turn _WritingFromControl into the writing Control. RaiseValueChanged then walks the handler invocation list from GetValueChangedHandler and skips any handler whose target is a Binding whose Control is the writer. Other bindings and handlers that are not bindings are still called, and so is everything when no control is writing. Nulling the whole event is not an option, because other controls bound to the same field must still update. CurrentRowColumnChanged skips the writer for the same reason, and the guard in BoundControl_PropertyChanged becomes IsNot Nothing. A test types two characters in turn into a RichTextbox and checks that the text ends with them and that the field contains them.